Two bugs show up when tetel elements are imported from XML. The uppercased "eloirataz" value overwrites the s35 field instead of staying in s40. After one failed insert into felbontashp, later saves keep failing. The fix should put the uppercased value back in s40 and let later saves go through after a failed insert.

The code reads "eloirataz" into c_m.kadat.s40. When that value is not empty it writes the uppercased form into s35. This is almost certainly a copy slip. s35 is probably filled from its own element earlier, so that value gets overwritten, and s40 keeps its original casing. The fix is to assign the uppercased value back to s40 and leave s35 alone.

Further down, each f_n.fadat is added to _wkdc.felbontashp and SaveChanges runs inside a try with an empty catch. If that save throws, the entity stays attached in the Added state. Every later SaveChanges on the same context then tries to insert it again and fails too, and the empty catch hides this. I'll set the entry's state to EntityState.Detached in the catch so the failed row is dropped and the loop can continue. I could recreate the context instead, but that is heavier and would drop other tracked state. It still needs a look whether the file already imports the namespace that EntityState comes from. A test should check two things. First, s40 comes out uppercased and s35 is unchanged. Second, a row that fails to insert does not stop the rows after it from being saved.